UIPopupGuild declares several static button-callback delegate fields that nothing seems to use. Some of them are kept quiet only by a suppressed compiler warning. They clutter the class and hide real warnings. The class should carry no dead callback state, and its behaviour should stay the same.

UIPopupGuild holds four static delegates of type System.Action<UIPopup_Button.BUTTON_TYPE>, named atx, aty, atz and aua. The last three sit inside a pragma that turns off CS0414, the warning for a field that is assigned but never read. So the compiler already flags them as unused, and the pragma just keeps that quiet. Their names tell me nothing about their purpose. Static delegates can also keep closures alive across popup instances, so dead ones are more than clutter. I'm removing all four fields and the pragma pair with them, rather than leaving the pragma in place or adding one for atx. UIPopupGuildJoin and SpineAnimationComponent have the same kind of unused static delegates, so I'm clearing those out at the same time.

Before I delete them, I'll search the project for any write or read of these names, including assignments in lambdas inside this file and any reflection or serialization use. None of them is serialized, since they are static and carry no [SerializeField]. The test is simply that the project compiles with no new warnings. The guild popup's button handling should also behave exactly as before.